The menu tests only check that each submenu form opens from the main menu. They never look at the title the form shows, and the 決算更新メニュー form (YKMN04) has been showing the wrong program name, 管理情報設定メニュー, without any test noticing. The era-dated status bar is also checked only once, on the main menu, after the loop over the YKMN05 sub-forms. Broken status bars on the individual sub-forms would go unnoticed. I want the tests to check each submenu's caption and each sub-form's status bar. Wrong titles or dates would then fail a test instead of slipping through.

Right now the submenu loop holds strings like "1YKMN01F". It sends the first character as a key and waits for a form named by the rest. It checks that the form appeared and that Main is hidden, then presses Escape. Nothing looks at SubMenu.Text, so a copy-pasted PG_NAME such as the one in YKMN04F goes unnoticed. In the second loop, the one over forms opened from YKMN05, the status-bar check runs once after the loop and reads Main's ToolStripStatusLabel1. A sub-form whose status bar never gets set still passes, and YK1I04F and YKMN05F probably had no Timer1 tick updating it until now.

I'll write each menu entry as digit, program id and bracketed name, for example "4YKMN04[決算更新メニュー]". From that one string I get the key (character 0), the form name (the six-character id plus "F") and the expected caption. The caption is everything after the digit plus a trailing space, which is the form I expect the title to take. Keeping the name in the loop data is easier to read than a second parallel array. For the status bar, I'll move the era check inside the loop and point it at F rather than Main. It must run after the focus fix and before the Escape, while the sub-form is still up.

Edge cases: the era string is "令和" plus the two-digit year minus 2018 plus "年", and it is matched with StartsWith. The status text only updates on a timer, so it needs WaitFor rather than a single read. The entry with an empty Menu skips the Escape but should still get the status check. The tests should pin down the exact caption per submenu and the era prefix on every sub-form's ToolStripStatusLabel1. That means YKMN04F's PG_NAME has to be fixed, and the forms that lack a status-bar timer need one.